Every UI test class repeats the same setup by hand. Each one sets the device type, opens the application's registry key under HKLM to flip SelectPlaySound, SelectPrint or SelectPrintFee, and defines its own copy of the generic helper that opens a screen with the logged-in user's name, token, real name and branch. Tests that simulate a dead network also poke a bad UrlHeader into the registry directly. The copies are already drifting, and any change to how settings are stored would have to be made everywhere. The tests should share one way of doing each of these things.

Today the delivery test class's Login sets Win32Api.strDeviceType to "SEUIC" and calls Ui.Login. It then creates Software\CALMEVIA30 under Registry.LocalMachine, writes SelectPlaySound as a DWord and closes the key. Right below that sits a private generic Open<T> that takes a four-string factory and passes it u["username"], u["authtoken"], u["realname"] and u["branchname"] before handing the form to Ui.Show. The import, export and cargo test classes each carry the same Open<T> word for word. Their registry blocks differ only in which switches they write and with what values. The export and import tests also open the key writable to point UrlHeader at an unreachable local port, and they restore it in a finally block with Ui.ApplySettings.

The cause is simply that there was never a shared helper, so each class copied the block. That is why the registry key name, the value kind and the order of fields fed to form constructors are each spelled out in several places. The Microsoft.Win32 using exists in each file only for this setup.

I'll move all of it into the shared Ui class that these tests already import statically. Switch(name, value) writes one DWord switch. Open(u, factory) is a static version of the opener that takes the login dictionary explicitly, because u is an instance field of each test class and a shared static helper can't reach it. NetworkGone() makes submissions fail. I considered making each test class inherit from a base class that keeps u and Open as instance members. But the tests already lean on static Ui helpers such as Choose, Quit, Text and Sent, so passing u fits the existing style and needs no change to class hierarchies. Each call site changes only by the extra u argument.

The device type line goes away from every Login. Those tests still need it set, so it probably belongs inside Ui.Login or the shared run setup. I need to confirm where it ends up, because the voice and print paths may branch on strDeviceType. NetworkGone has to leave things in a state that Ui.ApplySettings fully undoes. The existing finally blocks depend on that, so whatever NetworkGone writes must come from the same source that ApplySettings reads back. Switch must keep the DWord kind, since the app probably reads these values as integers. The cargo class's static Switches keeps its signature and just calls Switch three times, so its callers are untouched. I'll also drop the stray comment about the arrow picture that sits above Shown. It describes choosing from a list, not visibility.

Other test classes not touched here probably have the same copies and should get the same treatment. A project-wide search for Registry.LocalMachine, strDeviceType and "T Open<T>" in the test project will find them. Once nothing in a file uses Microsoft.Win32, its using can go.

What the tests should pin down is that behaviour doesn't move. The delivery test that switches sound on still has to make c301.wav appear. The cargo test with print on still has to write the printer file. The network-failure tests still have to fail the submit and then recover after ApplySettings. Every screen opened through the new Open still has to receive the username, token, real name and branch in that order.